The workflow service code no longer builds against the current type layout. The instance, instance-task, recipient-task and task-data types are now referred to by their plain names elsewhere in the project. This file still spells them the old doubled way, such as InstanceTask.InstanceTask, InstanceRecipientTask.InstanceRecipientTask and InstanceTaskData.InstanceTaskData, and those references no longer resolve. The SOAP-post step, the plug-in completion path and the Milestone handling need to compile again and behave exactly as they do now. The references should match the rest of the project, so that one naming style is used throughout.

This file still reaches the instance-related types through a qualifier that repeats the type name: InstanceTask.InstanceTask, InstanceRecipientTask.InstanceRecipientTask, Instance.Instance and InstanceTaskData.InstanceTaskData. The code around these references already uses the unqualified service classes: InstanceTaskService, InstanceService, InstanceRecipientTaskService and InstanceRecipientTaskList. So the entity types are the odd ones out. The neighbouring files are being changed the same way. Group.GroupMember becomes GroupMember, Task.Task becomes Task, Task.TaskQueueRank becomes TaskQueueRank, and a fully qualified Email.EmailMonitor becomes EmailMonitor. The project is settling on plain names, and this file has to follow or it will not resolve these types.

The fix is purely a matter of spelling. Each declaration, each `new`, and the as-cast on the result of ExecTaskInEngine should name the type directly. I could add using aliases that map the old qualified form onto the new type. That would keep the file's look but leave two ways of naming one type across the project, which is the inconsistency I want to remove. Fully qualifying everything with Obvetro.Workflow.AppService is also possible, but it is noisy and goes against what the other files now do. Plain names it is.

Behaviour must not move, so I am keeping every statement as it is apart from the type names. The SOAP-post path still casts the engine result with `as`. If the engine returns something other than an InstanceRecipientTask, the cast still yields null and the state reads that follow still throw, just as the comment there says. RecipientComplete is still incremented on every post whatever state comes back. Evaluate on the instance still supplies the next recipient tasks. In the plug-in path, the TaskState.Completed assignment when the event is not a system one stays put. The task data objects are still filled from the same fields. The Milestone branch still finds its data item with the `idata => idata.Property == "Milestone"` lambda. That lambda parameter name appears elsewhere in the file, but the scoping is unaffected, because only the declared type of milestonedata changes.

One reference needs a closer look. The Milestone branch still builds an Instance.InstanceService. If Instance now names the entity class and no longer a namespace, that qualifier probably will not resolve. Earlier in the file, InstanceService is used unqualified. I still need to check how it binds and adjust it if the build complains. The same applies to any other place in the project that spells InstanceTaskData or InstanceRecipientTask the doubled way. The others shown here are being converted alongside this file, but a search over the whole solution is worth doing. I also want to make sure the plain name Instance does not clash with the local variable `instance` or with anything else in scope. C# tells the two apart by case and context, but the compiler is the real check.

Nothing here changes logic, so the main check is that the solution builds cleanly and the existing tests still pass. A useful regression test would run the SOAP-post step against a recipient task whose engine result comes back as an InstanceRecipientTask. It would assert that the instance task's RecipientComplete rises by one, that the instance task takes the returned state, and that the evaluated recipient SIDs are returned, or null when there are none. A second test could drive the Milestone branch and confirm that the instance milestone is still written from the task data.